Restart and Quit sit in the single pause menu, and that menu is not split by mode: a versus round should keep running behind these options, while a solo round needs its own pause menu (last word, suggest, resume). Restart and Quit should be reachable in both modes.

The setup code builds the pause button and menu, then makes the back-style buttons in a loop over names and parents. RestartBtn and QuitBtn are parented to pause.PauseMenu.transform, so they only exist inside the one pause menu. That menu is also the solo-style pause. In versus I want a lighter options panel that leaves the round running behind it, and solo keeps its fuller menu with last word, suggest and resume.

So I reparent Restart and Quit to pause.MoreOptions.transform, a panel that I expect both modes to open. The loop, the names array and the confirm-before-acting behaviour stay the same. The pause component still needs to create and expose MoreOptions and send its opening to the right menu for each mode. That is probably in the other changed files. I also update the comment.

A test should check that Restart and Quit sit under MoreOptions and still ask for confirmation. It should also check that opening the options during a versus round does not pause the game.